Collecting variants from a set of stacks or images fails with an InvalidCastException when an image doesn't also implement ICoreImage. Any IImage should work here, since every image already exposes its variants, so callers aren't tied to one image implementation.

RetrieveVariantsFromStacks skips stacks whose Image is null. Both it and RetrieveVariantsFromImages then cast each image to ICoreImage and flatten CoreVariants through Cast<IVariant>(). The hard cast is the fault: a valid IImage from another implementation crashes the whole collection. The summary comment even documents this throw. I'll read IImage.Variants directly instead. That removes both casts and the Cast<IVariant>() pass, assuming Variants is typed as a sequence of IVariant, which I still need to confirm. The ICoreImage half of the summary comment should be revised to match.

Non-Stack items passed to the stack overload should still throw from Cast<Stack>(), and null images are still skipped. Both methods will return List<IVariant>, the concrete type ToList already builds, which probably spares callers a conversion. Tests should cover a plain IImage that is not an ICoreImage, a stack with a null image, and the flattening order across several images.